Several master-data operations of the blotter backend have no test coverage: the user's blotter codes, a blotter's saved filters (save, duplicate check, list, read, delete), the parent-level update and duplicate check, the zoom-rule update, the workflow code master lookup and the date-column lookup. Any change to their SQL, parameters or answer format can break the front end unnoticed. I want tests that pin down what each one queries and answers. That includes the Primary-versus-All blotter filter, which filters come back for which login, and when the graph columns are read.

The test class already has helpers for both kinds of service. `Master` posts JSON to a master endpoint, and `Soap` sends an envelope for a contract and operation. `_b.Rows` seeds the rows a query will return, and `_b.SqlOutput` exposes the SQL and parameters the service produced. Neighbouring tests, such as the custom settings and zoom master ones, already assert on fragments of that output. So the gap is coverage, not infrastructure. I'll follow the same pattern and assert on distinctive SQL fragments and parameter strings, not whole statements, so harmless reformatting doesn't break the tests.

For GetBlotterCode the interesting rule is the level filter. With "Primary" the query should carry `BWCM.BCM_Level_Specifier = 'Primary'` and `@User_Id=trader1`. With "All" it should add no level condition. The captured SQL probably accumulates across calls within a test. If so, I can pin the All case by counting: after both calls, "BCM_Level_Specifier" should appear exactly once. That is a split length of 2. The answer is JSON, so I check for `"BCM_Code":"FXB"` and the long name.

The saved-filter operations answer XML, since they carry no web attribute, so the checks there look for element text. Saving should first delete any old filter of the same name, then pass every field as a parameter. The where-clause goes in with surrounding spaces, and I expect `Ccy='EUR'` without them in the captured parameters. That needs a look at whether the service trims it or the output format does. To test reads I seed two filters on the same blotter for different logins. The duplicate check should be true for "EUR deals" and false for an unknown name. Listing by trader1 must not leak trader2's USD filter. Reading by trader2 and "USD deals" must return its rows-per-page of 20 and nothing of EUR. Delete should report true and bind `@FileName` and `@I_strLoginID`. The `GF_ID` column needs an int type hint, because the reader probably reads it as a typed value.

On the SOAP side, UpdateParentLevelMaster takes a data contract with the code, id, names, exec code, view name and active flag. I want the result to be true and the parameters bound in the expected order, ending with `@BPLM_Id=7 @BPLM_Active_YN=N`. CheckDuplicate_Parent should answer true for a seeded code and false for another. UpdateMPGZoomMasterDetails wraps its rule in a list element. The checks are a true result plus `@Zoom_Id=5` and the right-blotter column.

The workflow code master sits at a different path, under `MPG_Workflow_Code_Master`. A small local helper that posts JSON to that address plus an operation name keeps those tests readable. Get_MPG_Workflow_Code_Master answers XML. Its branch is the graph setting: with "Y" the query selects `BCM_GraphYN`, and with "N" it must not. Between the two calls I reset with `_b.ClearRows()`, which probably also clears the captured SQL, so the negative assertion only sees the second query. getDateTypeColumns answers JSON, and its query should filter on `Datatype IN ('DATE','DATETIME')`. The Width and Column_id columns get type hints here too.

The tests should pin the observable contract: status 200, the answer format each endpoint uses, the conditional SQL fragments, and which seeded rows each read filters in or out. They should not depend on exact full SQL text. Each assertion on the status carries the body as its message, so a failure shows what came back.